The VAT report leaves out jobs created during the last second of the cycle day, so its totals can quietly miss documents. It also fails with an exception whenever a job has no buyer tax number, which is normal for buyers without one. The VAT report should include every job created on the cycle day. A job with a missing buyer tax number should come out as a row with an empty branch rather than breaking the whole report.

In GenerateVatReportAsync the upper bound is DateCycle plus one day minus one second. The query then filters with DateCreated strictly less than that bound, so anything stamped in the final second, 23:59:59 onward, is dropped. The comment even admits this. The clean fix is to make the bound the start of the next day and keep the exclusive "<". That gives a half-open range that covers the whole day at any precision. Switching to "<=" on the old value would still lose sub-second timestamps after 23:59:59, so I'd rather not do that.

Further down, each row reads job.BuyerTaxNo.Length directly for both the 13-character tax number and the 18-character branch check. A null BuyerTaxNo throws there. Using null-conditional length comparisons makes a null value fail both checks. The tax number then comes through as null and the branch as empty. Substring is only reached when the value is non-null and long enough, so it stays protected.

The sibling report code has the same null and trimming issues around splitting BuyerTaxNo and a date-equality check, and those want matching fixes. A test should seed a job with a null BuyerTaxNo and confirm the report still generates. Ideally it also seeds a job created in the day's last second and checks that it is counted.